The connection-setup wizard step that asks whether the software serves a single school or several schools is a class called just `frmCnnSet_`. The name says nothing about what the step does. It is hard to tell apart from the other wizard steps, such as the database-type choice, the databases folder and the SQL Express file. Rename it so it describes the single/multiple choice. The form's behaviour and appearance must stay the same.

The form is a wizard step. Its public radio buttons carry the single-or-multiple choice and its FormResult carries the outcome. The class, its constructor, the `typeof` passed to ComponentResourceManager, the designer comment and the `Name` property all use `frmCnnSet_`. The sibling steps have descriptive names: frmCnnSet_DBType, frmCnnSet_Folder and frmCnnSet_SqlExpress. Those siblings already name their closing handler `frmCnnSet_SingleMultiple_FormClosing`, so `frmCnnSet_SingleMultiple` is the name that fits. I keep the `frmCnnSet_` prefix rather than picking a new scheme, so the wizard steps still sort and read together.

The rename has to be consistent inside the file. The `typeof` in InitializeComponent matters most. ComponentResourceManager looks resources up by type name, so the form's .resx probably needs renaming to match, or the imageList1 images and other resources will fail to load at runtime. I also set the `Name` string and the designer comment for consistency. Everything else stays as is, including the layout values, the minimum size, the right-to-left setting and the Persian title text. The form's own handler names probably stay as well. Every caller that constructs `frmCnnSet_` with the IsNew flag must switch to the new name, most likely the code that drives the wizard steps, and a build will catch any I miss. To test it, open the wizard both as a first-time setup and from an existing configuration. Check that the step shows its images and radio buttons and still returns the same FormResult values.